The partial class DynamicMyCompanyProfileControllerGenerated is declared across many files, but they name different base classes: CompanyProfiles.Controllers.DirectoryControllerBase, Mvc.Controllers.DirectoryControllerBase, and CompanyProfiles.Controllers.Base.DirectoryControllerBase. Partial declarations have to agree on their base class, so this does not build. Every part should derive from one shared DirectoryControllerBase.

In this file the generated partial DynamicMyCompanyProfileControllerGenerated derives from AlneDex.Directory.Mvc.CompanyProfiles.Controllers.DirectoryControllerBase of DynamicMyCompanyProfileModel. Other parts of the same partial class point at AlneDex.Directory.Mvc.Controllers.DirectoryControllerBase or at a .Base sub-namespace. C# requires all partial parts that name a base class to name the same one. So the parts either conflict or only compile while several look-alike base types exist. I'm settling on the single type AlneDex.Directory.Mvc.DirectoryControllerBase. It is neutral to any feature area, which suits a base shared by directory controllers.

Picking one of the existing names instead would leave the base tied to a single area. Every partial file has to change together. That includes the ones using global:: and the ones using the short DynamicMyCompanyProfileModel with a using directive. The class and its old namespaces probably also need moving, and non-generated subclasses or generator templates still need a look. A build that compiles all the partial parts, with the controller's base type resolving to the new name, confirms the change.